Document downloads ignore folder permissions. The content, preview, email-attachment, latest-preview and re-upload URLs serve a document to callers who have not signed in. They also serve it to a signed-in user who cannot view the folder that holds it. Every one of these reads should refuse an anonymous caller with Unauthorized. They should also refuse a user without view rights on the folder with the usual "you do not have permission" reason. Two smaller folder behaviours also need tests. A rename that sends no icon must keep the folder's icon. The explorer showing deleted items must list a deleted folder.

Today several download controllers are open to anyone. DownloadDocumentContentController and DownloadDocumentPreviewController carry System.Web.Http.AllowAnonymous, and so does ReUploadDocumentController. Each loads the document version or document by id and streams it, checking only whether it is archived. Nothing asks whether the caller may see the folder the document sits in. Our existing document tests even pass null as the user for downloaddocumentcontent, downloaddocumentpreview and reuploaddocument2, and they assert that the content comes back.

The fix has two layers. First, I swap AllowAnonymous for Authorize on these controllers, so an anonymous caller gets 401 before any lookup. That alone is not enough, because a signed-in viewer restricted to one folder could still fetch any version id in the company. Second, each handler resolves the document's ComFolderId. It asks ComFolderQueryHelper.GetAllowedOperations for the current user's operations on that folder and requires FolderOperationsEnum.ContentView. When the user lacks it, the handler throws VeltevikExceptionOperationFailedYouDoNotHavePermission, the same reason the paste test already expects for a folder denial. I use the existing helper rather than a new rule so the download answer matches what the explorer shows.

Edge cases differ per controller. Where the handler takes a document id and later returns NotFound for an unknown one, I read ComFolderId as a nullable with FirstOrDefault. A missing document then skips the check and still falls through to NotFound instead of throwing. Where the version is already loaded with First or FirstOrDefault, I check the loaded document's ComFolderId directly. The handler that reads userId from HttpContext throws a plain Exception with the enum name, to match how that method already reports failures. The same check has to cover the email-attachment, latest-preview, latest-content, preview2 and uploaddocument2 routes. Some of those are POST, so the test must hit them with the right verb.

Other tests have to change with this. Every download that used a null user now passes _admin, or it would fail with 401. The archived and restored document tests probably need more audit constants, such as RestoredDocumentToDefault and RestoredDocumentToDifferentLocation, for the checks that go with them.

In the folder permission test I upload two small text files as admin. "seen" goes into folder a, which the viewer may view, and "hidden" goes into Site. A local Version helper picks MAX(Id) from ComDocumentVersion for each document. The viewer must read "seen" back through downloaddocumentcontent, which shows the check does not over-block. For the hidden document, the GET routes must answer 401 with no user and the permission reason with the viewer. The two POST routes, downloaddocumentlatestcontent and downloaddocumentpreview2, get the permission check with the viewer.

I am also pinning two folder behaviours in the same test class. A SaveFolder rename that sends folderInformation without an icon must leave ComIconId as it was; the test expects 5 afterwards. After DeleteComFolder, GetAllChildren with consolidatedObjectState=5 (Live | Deleted) must include folder a, and with 1 it must not. Whatever code those assertions depend on still needs a look to confirm it behaves this way.